In the main menu, the transition that brings in the workshop levels panel also slides the level select panel to the same spot. Both panels then sit on top of each other, and draw order decides which one shows. The level select panel should end up somewhere else so only the workshop panel is visible.

In this branch of the transition, both workshoplevels and levelselect are lerped toward local position (-800, 0). The lerp uses the smoothstep-like perc curve toward the same target, so the two panels land on the same point. The existing comment admits it: draw order alone decides which panel shows. That makes the result depend on hierarchy order, and a change there could leave level select covering the workshop list or catching its clicks.

I'll keep the workshop target at -800 and send levelselect to (-1000, 0), so the two panels no longer share a position. That matches the intent of showing workshop. The stale comment goes too. I still need to check that -1000 puts levelselect fully off screen at the canvas width, and that the reverse transition brings it back from there. A test should pin down that after the workshop transition completes, the two panels end at different positions: workshoplevels at (-800, 0) and levelselect at (-1000, 0).